The camera collision routine in the camera controls code uses the single-letter locals `f` and `g` for the candidate camera position and the sphere-overlap result. That makes the pull-in loop hard to read and review. Give them descriptive names without changing how the camera behaves.

The method normalizes `direction` and sphere-casts from `target`. It then starts a candidate at `position` and checks whether a sphere of `mCurrentSettings.cameraRadius` overlaps anything there. While the candidate is not approximately at `target` (tolerance 0.01) and still overlaps, it moves 0.1 toward `target` with `Vector3.MoveTowards` and checks again. Finally it returns the candidate. The logic is sound, but `f` and `g` tell a reader nothing. I'm renaming them to `cameraPosition` and `overlapping`, which state what each holds and make the loop condition read as intent.

This is a pure rename inside one method. Nothing outside uses these locals, so nothing else has to change. The unused `rs` array stays as it is, because touching it is out of scope. Behavior must stay identical, so any existing test of the camera pull-in should still pass. Step size, tolerance and exit conditions are unchanged, including the case where the start point is already clear.